Several test classes each carry their own copy of two helpers: one that makes a fresh temporary directory, and one that writes a report to an .xtdd file the way the editor does. Some of these copies never dispose the XML writer, so the file may be left unflushed or still open. Tests should all write reports one consistent, correct way.

Today `FilledFile` builds the filled sample report and writes it inline. It uses an `XmlWriterSettings` with the report's `SerialaizerConfig.GetEncoding()` and indentation, and disposes the writer in a `using`. The same body is copied elsewhere: `SaveReport` in the editor tests, `Save` in `ModelJobsTests`, and the old-model packet builder. The last two pass `XmlWriter.Create(...)` straight to `XtddSerializer.Serialize` without disposing it. `TempDir` is also duplicated word for word. I'll pull the writing into one public helper next to `Temp` that takes the report and the target path. Taking a path instead of a directory matters because callers differ: some want "отчет.xtdd" inside a chosen directory, others a random temp name. `FilledFile` then becomes a call to it, and the temp-directory helper moves here too.

Each copy then becomes a one-line forward, and the leaky ones pick up disposal for free. One exception stays as it is: `ModelJobsTests` serializes a single `Page` with a default `XmlWriter`. It writes a page, not a report, so it doesn't fit this helper. The existing tests that reopen these files, in the editor and in the model jobs, should keep passing. That confirms the output still reads back with the same encoding.